The reject-while-busy gate in the TrueMetrixAir device's task handler is broken. Every call releases `semaphoreRejectTasksUntilComplete` twice: once on its own path and once more on the way out. After a few calls the gate no longer holds, so overlapping requests can pile onto the meter instead of being skipped.

Paired-device detection also fails when any paired Bluetooth device has no name. The lookup throws, and the device reports that nothing is paired even when a supported meter is.

Both should behave as intended: one task runs at a time, extra calls are skipped, and unnamed devices are ignored.

Right now `SemaphoreRejectTasksUntilMainCompleteHandler` waits on `semaphoreRejectTasksUntilComplete` inside an outer try, and its finally releases that semaphore. The inner paths already release it too. The running path does so right after taking `semaphoreMain`, and the skip path does so in its else branch. So each call gives back two slots for the one it took. Depending on how the semaphore is constructed, the count probably either creeps upward, so the gate stops rejecting anything, or the extra `Release` throws a `SemaphoreFullException` out of the finally. Neither is what the handler's comment promises, which is that a zero count on `semaphoreMain` means the new task is skipped.

I could keep the outer try and delete the inner releases. That would hold the reject gate for the whole run and queue callers instead of letting them probe and bail. The design instead releases the gate as soon as `semaphoreMain` is taken, so later callers can check `CurrentCount` and give up. So I drop the outer try/finally and take the reject semaphore unconditionally at the top. Each branch then releases it exactly once. The inner try/finally around `semaphoreMain` stays, so main is still released after `Task.WhenAny` returns, whether the task finishes or the cancellation source fires. The same handler shape appears in sibling device classes, and they get the same restructuring. Other device classes may share the pattern and still need a look.

For the paired lookup, `x.Name.ToLower()` throws on a null name. The surrounding catch then turns a single unnamed device into "nothing paired". Using `x.Name?.ToLower().StartsWith(y) == true` makes nameless entries simply fail the match, and the search continues. I update the comment so it no longer says an unnamed device reports nothing paired.

Edge cases: two callers arriving while a task runs should both be skipped without changing the counts. A cancelled run must still release `semaphoreMain`. A task that throws synchronously from `aTask.Invoke()` must still release main, and the reject gate must not be released a second time. Tests should pin several things. After many sequential calls, `semaphoreRejectTasksUntilComplete.CurrentCount` returns to its starting value and never exceeds it. A concurrent second call is skipped while the first runs and succeeds after it finishes. A paired list holding a null-named device followed by a supported-prefix device is reported as paired.